After a bonanza win in the machine screen bonus flow, choosing Share on the mega-win popup no longer starts gift sharing. The check still compares the popup result against the old `Share` value, but the popup now reports that choice differently, so the sharing event is never dispatched. Players who pick Share should get the sharing flow again. A cancelled popup should still share nothing. Some leftover unused imports in the same file should also go.

The bonus code awaits `_showWinPopupCommand.ExecuteBonanzaWin` with the view context, cancellation token, bonus result, slot state and `!_freeSpins`. It then bubbles a `GiftSharingEvent` wrapping a `MegaWinSharing` only if the result is completed and equals `MegaWinResult.Share`. The mega-win popup result set now uses `CloseAndShare` for "close the popup and share". `MegaWinController` is moving to the same value, so this comparison has to move too or sharing from bonus wins silently stops. I am keeping the `IsCompleted` guard so a cancelled popup still shares nothing. I am not widening the check to accept other results, because only the explicit share choice should trigger sharing. Whether anything else still compares against `MegaWinResult.Share` needs a grep across the project. The `canUseAutoClose` argument the controller now passes is its own concern, and I am leaving this call's arguments as they are.

While I am in this file I will drop the using directives that look unused: `Evtero.Components.Impl`, `SOLMETOR.Areas.Machine.Bonus` and `BRITEVEX.Shared.Facebook`. The compiler will tell me if any of them is still needed. A test should pin down three cases. A completed result of `CloseAndShare` dispatches exactly one bubbling sharing event. A cancelled result dispatches none. Any other completed result dispatches none.